While the client is still connecting to the lobby server, the loading screen gives no sign of what it is waiting on. It should say that it is connecting and name the server address. Separately, a training dummy added without a skill should be a fighter that simply stands idle. The session should not be handed a missing brain, which other code may not expect.

The lobby-settle check returns early, and silently, while MasterRoom.Model.Connection is ServerStatus.Connecting. The loading screen keeps whatever stage it last showed until the connection resolves and Loading.Finish("Ready") runs. I want it to show a "Connecting to <address>..." stage built from model.ServerAddress. This runs every frame, so I compare against Loading.StageText and only call Loading.Stage when the text differs, which avoids resetting the stage each tick. I pass Loading.Shown as the progress so the bar doesn't jump, and I keep the 1-of-5 stage counters. Once the connection leaves Connecting, the existing path still settles the lobby and finishes with "Ready".

In AddBot, a null skill currently passes null as the brain to Session.AddBot. I'd rather give the dummy a default BotBrain, which should probably stand idle. That keeps the "no brain" case out of the session, and I'll reword the doc comment to match. I still need to confirm that a bare BotBrain really does nothing. A test should run the player until the loading screen is gone and then check that the stage reads "Ready", the screen is hidden, and the lobby is showing.